Document factory IDs are scattered as bare numbers in each document's registration attribute across many modules, including 710 for the Excel dashboard script editor. This makes collisions easy and hard to spot. Each ID should be defined in one place, and every existing ID must keep its current value.

Today ExcelDashboardScriptEditorDocumentViewModel registers itself through RegularDocument with FactoryId = 710. Its sibling, the script log document, uses 711, and other documents use 1, 3, 401, 402, 410u, 700, 1214 and so on. Nothing ties these numbers together. Two modules could claim the same ID without anyone noticing, and no single list says which IDs are taken. So I point the attribute at a named entry in a shared set of factory ID constants, ExcelDashboardScriptEditor. I do the same for every other document, because fixing one file alone gives no central list.

The named value must stay exactly 710. IDs like this are probably saved with stored tab layouts, and changing one would break restoring them. Because the ID is an attribute argument, the entry has to be a compile-time constant of the same type FactoryId expects. One project refers to it with a full namespace prefix, so the shared definition probably lives in AppBaseNs.Interfaces. The script editor and the script log share the same FactoryName, which is worth a separate look but is not part of this task. A test should check that every RegularDocument FactoryId is unique and that each named entry keeps its old number.